Several Prestashop model properties have oddly mixed-case names, such as DNi for the dni column, which are awkward to type and read. They should be renamed to natural PascalCase so callers get readable, consistent names across the model classes. The database column mappings must stay the same.

Right now the dni column is mapped to a property named DNi, backed by a field _dNi. The Column attribute's Storage string also points at "_dNi", and the setter raises change notifications under the name "DNi". It is unclear where the casing comes from, but it stands out next to its neighbours, such as VatNumber. It matches the same problem in other model classes: LiBelle, EAn13, EcOtAx and UploadAbleFiles. I rename the property to Dni and the field to _dni. The Storage string has to change with the field, because the mapper finds the backing field by that name. I keep Name = "dni", the DbType and CanBeNull exactly as they are, so the SQL mapping does not move.

The SendPropertyChanged argument must become "Dni". Otherwise anything bound to the property by name stops getting updates. Every caller of DNi, including any string-based bindings, still needs a look and an update. A small test should load a row and read Dni from the dni column. It should also set Dni and check that the change event reports "Dni".